The artifact upgrade list code uses vague local names that make it harder to read. In the loop that adds rows for owned artifact sets, a boolean called `flag` records whether a set already has a list item. In the lookup that scrolls to an artifact's row and returns its item, the fetched list item is called `component`. I want these locals to have descriptive names so the intent is obvious, with no change in behavior.

The first loop walks `OrderedOwnedArtifactSetsList` and, for each set, scans `allListItems` to see whether any item's `AssignedArtifactSet` already matches. It sets a boolean when it finds one and breaks, and if none matched it creates a new row. The boolean is named `flag`, which says nothing about what it tracks. Calling it `isListed` makes the later `if (!isListed)` read as "the set has no row yet". In the lookup method, the `ArtifactUpgradeListItem` fetched from the matching layout item is called `component`. Renaming it `listItem` says what it is. It is then searched for an `ArtifactItems` entry whose `AssignedArtifact` equals the requested artifact, and that entry is returned.

I'm keeping this to pure renames of method locals. I considered caching the repeated `GetComponent<ArtifactUpgradeListItem>()` calls in the lookup's condition or pulling the scan into a helper, but either would alter structure, not just names, and belongs in a separate change. Both names are local to their blocks, so nothing outside this file references them and no other code has to change. The new names don't clash with any variables already in scope. Existing behavior is the thing to pin down: duplicate rows are still skipped, new rows still go at container position j + 2, and the lookup still scrolls to and returns the matching artifact item.